The parts-database tests stop at creating a database and refusing an empty one. The parts search, which is what users mostly do, has no coverage. Neither has narrowing a search by checking parts in the library tree, saving a filter under a name and opening it again, or the "<Browse for more...>" server entry. Under Mono some of these paths fail outright: server browsing throws, and the filter grids break when they are cleared. I want tests that exercise these flows end to end on a real server, through the forms the way a user drives them, so they stay working on Mono.

The existing create-database test drives the connect dialog inline. It logs on, selects "<Create New Database>", and in the options dialog it names and creates the database only when txtDatabaseName is still empty. I now need the same flow for several databases, one per test so their parts don't mix. So I'll lift it into a private helper that takes the name. In the helper I'd rather guard with a local "already created" flag than with the empty-text check. The dialog might open more than once or arrive with text already in it, and the flag creates exactly once whatever the field holds. The existing test then just calls the helper with "Std".

On top of that I want a setup that leaves the main search form ready. It creates the database through the dialog and inserts three parts (R1, R2, C1 with part numbers and descriptions) through CDbCom_L1.InsertInto, so the program's own naming applies. It then logs on again, picks the new database, connects, asserts CDbCom.g_Database, and shows CMyApp.g_frmMain. A small filter helper resets dgvFilter to one row with a property and a value. It must set CurrentCell to Nothing before Rows.Clear, because Mono's grid fails to leave a current cell whose row is removed. The same problem is why LoadFilterDgv and FormFilterChooser need the same guard before they clear columns or rows.

The search test sets Parts.Description to "Resistor*". It probably relies on the grid's default comparator being LIKE, which turns "*" into "%". It expects R1 and R2 and a Partnumber column. The count comes from a background worker, so I wait up to 5 seconds for tslRecCount to read "2 found" before asserting it.

Next, the tree. I write a navigation CSV into the test data folder with a library node over R1 and C1. I import it through g_insLibTree, call FillTree, check the R1 node and search again, expecting only R1. This pins down that SearchTable now adds the checked names as an IN condition alongside the filter. Because the filter values and tree names go in as @p parameters rather than quoted literals, this test also shows the parameters bind correctly. Last, a description of "Inductor*" must raise exactly one message and leave the result empty.

The query test filters Parts.Partnumber with "=" and "200", then saves through SaveQuery_Click and the open FormFilterChooser. Saving with an empty name must produce one dialog and store nothing. Saving as "Capacitors" must leave exactly that one name in g_FilterMemoryTable, which I read back with SelectWhere. That also proves the nameless attempt left no row. Then I clear the filter, open the query and confirm in the chooser. I'm probably relying on the same chooser instance being reused, which I need to check. The filter value must come back as "200" and the search must find only C1.

Finally, server browsing. In the first test, after the refused connect, selecting index 0 of cboServerName should show FormBrowse. On Mono, SqlDataSourceEnumerator.GetDataSources throws NotImplementedException. CDbCom needs to catch exactly that and leave the list empty rather than fail. The test only asserts the form is visible and closes it, since Mono lists no network servers.